Several local variables in the map and API code have names that say the opposite of what they hold, or nothing at all. Readers misread the logic because of them. They should be renamed to match their meaning, with no change in behaviour.

In the resource card node view, the flag built from `node.TimeUntilCanBuyCard() < 0` is called `showTimeLeftLabel`. The comment above it says it is true when the wait is over, and that in that case the label is hidden and no tick is scheduled. So the name says the opposite of the value. The `if (!showTimeLeftLabel)` branch, which starts the repeating one-second tick, then reads as "don't show the label, so start ticking". That is backwards. Renaming it to `isWaitOver` makes the branch read correctly. In `GetSpriteForResource`, `resource` actually holds the `.type` of the first supplied resource, so `resourceType` is clearer.

The same problem shows up elsewhere. There are generic `flag` locals, a factory node called `monument`, a factory config called `h`, a tier config named after one of its own fields, and a parameter named `boostType` that is really a `ResourceType`. I'm renaming each one where it is declared and everywhere it is used in the same scope. I'm not touching public method names such as `GetResourceForBoost`, because callers depend on them.

This is only a rename. The conditions, the indexing at `[0]`, and the order of calls stay exactly as they are. No new test is needed; the existing behaviour should simply still compile and pass.